A saved position loses which fills are still open (not yet paired), so after reload we cannot rebuild the fill-level state. Positions should carry their open fills and serialize them. Flat-by-offset positions (equal long and short) should be distinguishable from truly empty ones. The API fill code must keep compiling cleanly and read clearly alongside this.

In the API fill class, `DALLANIX.FuturesPairer` is aliased under its own name, `FuturesPairer`, next to `Pairer = TORLAFEN.Data.Pairer`. The `Transaction` field and the constructor taking a transaction both use `FuturesPairer.Transaction`. The data position is about to hold a list of `Pairer.Transaction` for its open trades, so two different pairer `Transaction` types appear near each other. An alias that reads exactly like the type name hides which one is meant, and it could probably collide if a `FuturesPairer` name shows up in scope elsewhere. I'll rename the alias to a short, clearly different one, `DFP`. Writing `DALLANIX.FuturesPairer.Transaction` out in full each time would also work, but it is noisy.

Every use of the old alias in this file has to switch to `DFP`, including any uses outside the parts I'm editing. Other files that alias the DALLANIX pairer the same way still need a look. Behaviour must not change: the transaction constructor still takes its price from `transaction.Price` cast to double. Tests should check that the project builds. They should also check that a position with open trades, serialized with the new tags, round-trips intact.